The OSS booking mask's view model does not compile. Its tax-rate settings for the origin and destination country depend on whether each country field is visible and editable, but nothing answers that question. The tax-rate list also reads the rate entries by member names they do not have. The mask should show the origin country only when the booking's OSS information allows one. It should let the user edit the origin country when it is the tax country, or when origin and destination may differ. It should let the user edit the destination country when it is the tax country or the sale is online.

Right now `IsEnabledUrsprungslandSteuersatz` and `IsEnabledBestimmungslandSteuersatz` combine `FuerLand` with `IsEnabledUrsprungsland` and `IsEnabledBestimmungsland`, and the view model defines neither. The origin field also has no visibility rule, while the "for country" field already has `IsVisibleFuerLand`. Separately, the loop that fills the tax-rate list from `GetListSteuersaetze()` reads `Steuersatz` and `Bezeichnung`. The entries expose lowercase `steuersatz` and `bezeichnung`, so that line needs the lowercase names. I still want to check what the element type actually is.

I'll derive everything from state the model already holds rather than adding stored flags that would need syncing. Visibility of the origin country comes from `buchungInterface.ZusatzInfo.SondermeldungOSS`. It is false when that is null or when `IsPossibleUrsprungsland` is `UrsprungslandPossibles.None`. Editability of the origin requires visibility first, and that short-circuit keeps the later `SondermeldungOSS` access from hitting null. It is then true when `FuerLand` is `Ursprungsland` or the possibility is the new `Beide` value. The destination is editable for `Bestimmungsland` or the new `Online` value of `SonderMeldungOSSFor`. Both enum values come in alongside this work.

One consequence: with `Online`, the destination field is editable, but its tax rate is not, because `IsEnabledBestimmungslandSteuersatz` still requires `FuerLand == Bestimmungsland`. That matches the idea of a fixed tax country for online sales. These properties are computed, so I need to check that a change of `FuerLand` raises change notifications for them. Tests should cover a null or `None` OSS info (origin hidden and not editable), `Beide` with `FuerLand` set to `Bestimmungsland` (origin editable but its rate not), `Online` (destination editable, rate not), and the tax-rate list being filled with the right rate and label.